When a swap sword's owner is destroyed, the sword stays in the scene and its entry in the shared live-sword table never goes away. Also, when an older sword is cleaned up after a newer throw, the owner's swap slot gets cleared even though the newer sword is still out. Both should be fixed.

Right now `Update` just returns once `owner` is falsy, so a sword whose owner has been destroyed sits there forever. `OnDestroy` wraps all of its cleanup in `if (owner)`. Unity's overloaded null check reports a destroyed owner as false, so the `live` entry keyed by that owner is never removed and the table keeps a stale key. The same block also resets `SwapSlot` from 2 to -1 whenever any sword dies, including an old one that a newer throw has already replaced. That wipes out the slot the new sword set.

My plan is for `Update` to destroy the sword as soon as its owner is gone. In `OnDestroy`, I'll move the `live` cleanup out of the `if (owner)` block and guard it with a plain reference check, `(object)owner != null`, so a destroyed owner's entry is still removed. It still only removes the entry if it points at this sword. The slot reset will happen only when `Of(owner)` finds no sword, which probably means no newer sword is live for that owner. That needs confirming against `Of`. Tests should cover two cases. First, destroy an owner and check that the sword goes away and its `live` entry is gone. Second, throw twice, destroy the first sword, and check that `SwapSlot` stays 2.